The renderer's map code is hard to read and risky to change. It talks to the tile map through members with one- or two-letter names such as `jzj`, `jxj`, `d()`, `e()`, `c()`, `C()`, `t()`, `T()` and `k()`. Several of them differ only by letter case, so it is easy to pick the wrong one. Every caller has to remember which letter means the biome, the overlay entries, the lamp cells or the sealed flag.

The map's public surface should use descriptive names, and every caller should be updated, so the code says what it queries. Rendering and gameplay behaviour must stay exactly as they are.

WorldRenderer reads a lot of state from TileMap. The biome comes from `jzj`. The content hash mixes in the counts of `d()`, `e()`, `c()`, `C()`, `F()` and `jxj`, plus the flags `t()` and `T()`. The void-tile setup uses `G()` and the static `H()` as the margin, and `I()` picks wall or pit outside the map. The texture lookups go through `i()`, `D(x, y)`, `F(x, y)` and `J()`. Decoration placement branches on `k()` and `h()` and walks `d()`, `e()`, `C()`, `F()`, `f()`, `c()`, `jxj` and `g()`. The light level comes from `c(x, y)`, the glow colours from `j()`, and the lamp tint from `K()`. None of these names say what they return. The pairs `c`/`C`, `d`/`D`, `f`/`F` and `t`/`T` are different members that differ only in case, which makes a wrong edit easy and hard to spot.

The cause is purely naming, so I want to rename the TileMap members themselves, not add wrapper properties on top. Wrappers would leave two names for every concept, and the opaque ones would keep getting used. Here is how the names map.
- `jzj` becomes `Biome` and `jxj` becomes `DecorBounds`.
- `d()` becomes the property `OverlayEntries`, since callers only read it like a dictionary.
- `e()`, `c()`, `C()`, `F()` and `f()` become `GetDecorTextures`, `GetPaintedCells`, `GetSolidCells`, `GetOverlayTextures` and `GetDecorCells`.
- The flags `t()`, `T()`, `k()`, `h()`, `L()` and `I()` become `IsAmbient`, `IsSealed`, `IsVisible`, `HasActiveState`, `IsMarked` and `CheckLocked`.
- The static `H()` becomes `GetMaxRoomSize`.
- The overloads get distinct names: `c(x, y)` becomes `GetLightLevel`, `F(x, y)` becomes `GetCellTexture`, and `D(x, y)` becomes `GetTileTexture`.

The parameterless `c()` and the two-argument `c(x, y)` are separate members that end up with different names, and so are `F()` and `F(x, y)`. I have to resolve each call site by its argument list, not by a blind text replace. The same goes for the case pairs: `C()` and `c()` must not be swapped when I rename. For a few members I am leaving the old names for now: `A()`, `a()`, `B(x, y)` and `jxp`. Renaming those can come later, and leaving them out keeps this change checkable.

Everything else that touches these members has to move in the same step, or the build breaks. That includes other members of the map and of Caster that also get readable names. Places I know of:
- In GameSession, the biome assignment to `Grid.jzj` becomes `Grid.Biome`. The `n()`, `o()`, `P()` and `y()` calls and the six fixed-tile getters used for the save exclusion set are renamed too.
- AmbientEffects uses `n()`, `o()`, `P()`, `aR()` and `c()`.
- The cell-distance loop in Core iterates over `Grid.d().Keys`.
- The stats panel calls Caster's `E()`, `e()`, `h()` and `d()`.
I still need to search the whole project for any remaining references, including reflection or string-based lookups, though I expect none.

Because the renderer's cache key is built from these counts and flags, the rename must not change its order or its inputs. I keep the same sequence of hashed terms, so the hash for a given level stays identical and no cached chunks go stale.

For tests, I want to pin down that behaviour is unchanged. Building a map, computing the renderer's hash, and placing decorations before and after the rename should give the same hash, decoration count and positions. Tile kinds at out-of-bounds coordinates should match for both values of the locked flag. Pit texture selection for the Water biome, with the ambient flag on and off, should also be checked.